Several test classes each carry their own private copy of small helpers that flatten a DataTable into a comparable string, such as joining one column's values with commas or joining whole rows. The copies drift apart in shape: one returns an array, others return a joined string. Each new test class tends to paste yet another copy. I want these classes to use one shared helper that every test reads the same way, so expected values have one format and a fix to the formatting lands everywhere at once. Test meaning must not change.

This class defines a private static Ids that joins the values of a named column across all rows with commas. It is used for the mail-log checks by keys and by page, for the consolidated folio IDs, and inside the Renew wrapper that formats GetConsolidateRenewList results by "PoliID". The same one-liner also sits in the widget tests. The user tests keep a Rows helper that joins each row's ItemArray with commas and the rows with semicolons. The customer tests have a Column helper that returns a string array. The fixture class Db is already shared by all of them through Db.Reset, so it is the natural home. I will put Ids and Rows there as public statics and point each call site at them. Putting them on a common base class would also work, but these classes don't share a base, and Db is already referenced everywhere.

For this file the swap is mechanical: every Ids call becomes Db.Ids with the same arguments and expected strings, including the one inside Renew. The shared Ids has to behave exactly like the removed one, meaning string.Join over r[column] with no per-value conversion, so values like "One,Three" and "1,2,3" still come out the same. The widget tests keep their own Rows, because that version formats DateTime values as year-month. That is not the same helper, so it stays local.

The customer tests need more than a rename. Their array assertions become comma-joined strings. Convert.ToString and the object's own ToString agree for ints, strings and DBNull, so the expectations carry over. The Oracle assertion that only checked element [1] probably has to become a full-sequence check, which is stricter and worth confirming. Any other test classes with copies still need a look. Passing tests with unchanged expected strings is what pins this down.